Alert signal sources are compared wrongly. Two indicator sources count as equal whenever both are non-tick, even if they point to different indicators or outputs. The hash code also mixes in the display name, which equality ignores. As a result, distinct indicator sources collide in sets and dictionaries. Tick sources should all be equal; indicator sources should be equal only when the indicator and output match.

Right now `SignalSourceInfo.Equals` returns true as soon as `other.IsTicks.Equals(IsTicks)` holds. That is true for two tick sources, but also for two indicator sources. So the `IndicatorId` and `OutputPropertyName` check is reached only when the flags differ, and then it decides equality between a tick and an indicator source. That is backwards. The fix is to short-circuit only when both are ticks. Otherwise require `IsTicks` to match and compare id and output name. `GetHashCode` breaks the contract too. It folds in `DisplayName`, which `Equals` never reads, so two equal sources can hash differently.

I'll make the hash use only what `Equals` compares. Tick sources may still carry leftover `IndicatorId` or output values, and those must not spread their hashes, so ticks get a constant hash from `IsTicks` alone. Tests should check several things: two tick sources with different ids are equal and hash the same; indicator sources with different ids or outputs are not equal; a tick source never equals an indicator source; and a different `DisplayName` alone changes neither result. The doc comments need rewording to match.